The command handler that sends texts, time and date to the device still carries leftovers that make it harder to read. The channel factory local in each connect command is called testDataChannelFactory, but it builds the real data channel and has nothing to do with tests. The protocol getters declare a TLOText as null and assign it on the next line. I want these tidied so the names say what the objects are and each variable is declared where it gets its value. Behaviour must stay exactly the same, because these paths talk to real devices.

Each connect-style command in this handler (write text, read settings, time short, date short) builds a DataComChannelFactory into a local typed as ComChannelFactory. It then calls GetComChannel with MainViewModel.GetCommunicationSettings() and stores the result in ComHandler.ComChannel. The local is named testDataChannelFactory in every one of them. That is misleading: the factory is the production data channel factory, and a reader could easily think a test or simulation channel is being wired in. The comment in the first command says each command builds a fresh channel from the current settings so changed settings apply on the next command, and that is the behaviour I need to keep.

Renaming the local to dataChannelFactory in all four places fixes the name without touching what happens. The type stays ComChannelFactory, the concrete class stays DataComChannelFactory, and the call and the assignment to ComHandler.ComChannel are the same. I could have pulled the two lines into a shared helper, since they repeat, but that would change the structure of four commands for a naming fix. It would also sit awkwardly next to the per-command ComProtocolGetter assignment. I'm keeping this a rename.

The second smell is in GetWriteTextComProtocol, GetTimeShortComProtocol and GetDateShortComProtocol. Each declares TLOData.TLOText tloText = null and then assigns textConverter.TextToTLOText(MainViewModel.TextInfoEx.TextInfo) on the next line. The null is never read, so merging declaration and assignment is purely cosmetic. In the write-text getter a comment sits between the two statements. It explains that the object path is "Objects." plus the converted name, so the name must match an object in the device layout. That comment should stay directly above the combined declaration. In the time and date getters the overwrite of tloText.Value with "${hod}:${moh}" and "${ddm}.${moy}.${yoc}" follows immediately and stays as it is.

It's worth checking the ordering concern the existing comment raises. The protocol is built lazily through ComProtocolGetter after the connection succeeds, so the editor text is read at that moment. Nothing about the rename or the declaration merge changes when TextToTLOText runs. It still happens inside the getter, not at command setup, so the "uses the editor text as it is at that moment" guarantee holds.

The same kind of cleanup belongs elsewhere in the project, and I'll do it alongside. The connect dialog builds its message into a throwaway string s. The UDP broadcast request wraps the byte array in a List only to call ToArray. The object detector has an unused _cBuff field. The application startup has an unused assembly location and the System.Reflection using that goes with it, and LogTLORoot has a TLODataNameCreator that is never used. The device dialogs split bool? declarations from their assignments. The deserializer has a capitalised local StringCntForName and if/else branches that both just call ReadChar. For that last one I must keep the assignment semantics of escCharDetected exactly: it is set from c == '\\' && !escCharDetected before the next character is read.

Since none of this should change behaviour, the tests to lean on are the existing ones. A useful check is that each command still creates a channel from the current communication settings. Changing the settings between two commands should yield a channel built from the new settings. The time and date getters should still produce a TLOText whose Value is the fixed format string. For the deserializer, a value containing an escaped quote and a semicolon inside quotes should still parse the same way.